The factory methods that build trigger descriptors each name their local DBStoredObject variable differently: ident, p, tmpStoredObject, sTRIGGER. The code is otherwise almost identical across these files, and the mix makes them harder to read, compare and search. The local in every such factory, including the UZU_UliceZamianaUlic update trigger, should use one consistent name. Behaviour and the generated SQL must not change.

In this file, CreateStoredObject news up a TortaDor.DBStoredObject into a local called ident. It sets _Name to "AutoTrigger_UZU_UliceZamianaUlic_Update", _Typ to DBStoredObjectTypes.TR and _Text to the INSTEAD OF UPDATE trigger body, then returns it. Sibling factories do exactly the same with p, tmpStoredObject or sTRIGGER. I am settling on dbObj everywhere because it is short and says what the object is. I am not extracting a shared helper: each file stays a self-contained factory, and a helper would be a larger, riskier refactor than a rename.

The rename is purely local. The SQL verbatim string, the trigger name, the type and the explanatory comments stay byte-for-byte the same. That includes the comment on the never-reset change flag, which describes existing behaviour I am not touching here. The other trigger factories need the same rename, and I should grep for any remaining ident or tmpStoredObject locals in these classes. A test, if any, only needs to confirm that the returned descriptor's _Name, _Typ and _Text match what they were before.